The billed vehicle attachment model has no public properties for its record fields. Only its static SQL-building helpers exist, so attachment data cannot be bound, serialized, or shown. It should carry the attachment's ID, its type, its parent vehicle, the file name, the path and the raw bytes.

Right now the BilledVehicleAttachment class only builds EXEC strings against SysDataSP, such as the next-row helper that passes @UserID, @SessionID, @Search and @NextID. It declares no properties for the columns the procedures return. Anything that materializes or serializes an attachment ends up with an empty shape. That matters because the parent billed vehicle model is also gaining its column properties and losing the JsonIgnore markers on its child-collection methods, including BilledVehicleAttachmentBilledVehicleFKs. I'm adding plain auto-properties: BilledVehicleAttachmentID, BilledVehicleAttachmentTypeID, BilledVehicleID, AttachmentFileName, AttachmentPath, and AttachmentData as a byte array. The attachment type model gets its matching properties as well.

I keep them simple get/set properties so the existing mappers and the JSON serializer can fill them without extra plumbing. A null AttachmentData should be allowed for rows that store only a path. The int IDs default to 0 when a column is missing, so the names need to match the procedure's column names exactly. That is worth checking. A test should load an attachment through BilledVehicleAttachment_X and assert that each field round-trips, including the byte content.